The using directives in this file in the LanvoTo.WebTime.Bocif namespace have piled up. Several namespaces and aliases are imported but never used, and some point at M3 assemblies. The list should carry only what the code really needs. That way the real dependencies are clear, and the project can build without references to M3 or other stale namespaces.

This file imports a namespace it doesn't touch, M3.Commons.Remoting. It also pulls in PRITANEX.Shared.Fmt, Orm.Processors and Protocol, plus LanvoTo.Rule.Nilobr, the Import.Adapters and Import.Csv namespaces, and the Type and Unit aliases. The Unit alias maps to LanvoTo.Payroll.Unit and the Type alias maps to LanvoTo.Entities.Type. The same cleanup runs across the other Bocif files. In those, M3 references such as M3.EventType and M3.Resource are being swapped for LanvoTo equivalents. So the aim is to drop the M3 reference and dead imports, not to change behaviour.

I'll delete only the directives that no code in this file resolves through. I still need to check the aliases. Dropping Type and Unit means any bare Type or Unit in the body now binds to whatever else is in scope, for example System.Type or something in LanvoTo.Entities. That could be a silent rebinding or an ambiguity error. The test here is the compiler: the file must build cleanly without an M3 reference, with no new ambiguous-name errors, and existing behaviour tests should pass unchanged.